The generated Skyrim SE wrapper classes no longer resolve `Main` reliably. Their type-info lookups should always bind to the framework's own `NetScriptFramework.Main`, whatever other names are in scope. This keeps the wrappers compiling and returning the correct type information.

This wrapper imports the whole `NetScriptFramework.GameInfo` namespace, but it only needs `GameTypeInstanceInfo` from it. Its type-info property calls `Main.GameInfo.GetTypeInstanceInfos(4420)` through the short name `Main`. Every wrapper in the series follows the same pattern and passes a different id. Once another `Main` (or a clashing `GameInfo`) becomes visible through the namespace import or the enclosing `NetScriptFramework.SkyrimSE` namespaces, the short name probably becomes ambiguous or binds to the wrong symbol.

I could rename the conflicting symbol, but that has a wider reach. So I fully qualify the call as `NetScriptFramework.Main.GameInfo...`. In this file I also narrow the wildcard import to an alias for `GameTypeInstanceInfo`, so nothing else from that namespace leaks in. The other wrappers already write `GameInfo.GameTypeInstanceInfo` and only need their `Main` calls qualified. That is a mechanical edit across the whole series, and files not yet touched still need a look. The ids must not change. A check should confirm that the project builds and that each wrapper's `TypeInfos` still returns the infos for its own id, for example 4420 here.